The siege battle tests still call the game's unit request directly, so they never prove that a plain tap on the field drops a troop. They also leave gaps in behaviour players rely on. A tap on an enemy's info tip should close it without touching the field. On level 4 the clock should stand still until the tutorial's two taps have dropped troops. A win should add its score, level times seconds left, to the stored leaderboard total. The tests should drive these through real pointer input so that regressions in the input path show up.

Right now DropsInTheEnemyAreaArePushedToItsEdgeOrRefused calls game.requestUnit with world coordinates. That skips everything between the pointer and the unit. Input has moved: AreaDrag no longer requests a unit on release, and the areaDrag object no longer takes raycasts, so field presses reach eventObj. A test that calls requestUnit would keep passing even if taps stopped dropping anything. I want the same four cases, pushed to the left edge, pushed to the right edge, pushed down, and refused, expressed as taps. With 640 pixels showing 7.2 units around the centre at (568, 320), world x of -5.4 and 5.4 become pixels 88 and 1048. World y of -1.9 and 1 become 151.2 and 408.9. I'll note that conversion in a comment. The test needs an EngineLoop.Step after Attack so the scene is live before the first tap.

The tail of the attack test taps at (568, 130) and checks pointMe, the unit count and txtPoint. A units test now covers a dropped card and its txtPoint update, so I'll end the attack test at the clock check and keep it about the timer. That frees room for a separate test on winning. It logs in through GGSocial.loginUser(null), seeds the pushScore pref with 100, calls game.win(), and expects the total to grow by level times seconds left. At level 6, with the clock barely started, the seconds left could be 179 or 180, so an InRange bound is the honest check, not an exact value.

For the enemy tip, the scene builder now anchors the tip at the bottom left and gives its content a button that runs the tip's destroy callback. After the tap on the tower at (568, 427) shows the tip, a tap at (568, 480) should land on the tip and close it. Because that tap never reaches the field, rangeObj should stay active. Asserting both facts keeps "closes the tip" separate from "the field took a press".

The level 4 tutorial now plays clips that end by pausing the battle, and each tap moves it on a step. The old check only stepped twice and counted units. I'll record txtTime after the first step and run two seconds to show it hasn't moved. Then I'll tap once and run two more seconds: the clock should still hold, because the second step pauses again. After the second tap I'll run two seconds and expect two units, no Tut4 clone, and a clock that has moved on. Running whole seconds, not single steps, is what makes a frozen clock visible.

Edge cases worth pinning are the refused drop in the enemy area leaving three units and 64 points, and the red zone animator showing. Those assertions already follow the taps and should hold unchanged once the taps go through eventObj.